The user tests only check that a signed-in user can manage their own favourites and playlists. They never check that another signed-in user is unable to add to, view or remove from someone else's favourites or playlists. The playlist test also assumes the cover image is stored under the playlist's name, so it breaks once uploads get their own names. The tests should show that each user's favourites and playlists stay under that user's control. They should also show that two users uploading a cover with the same file name each get their own stored picture.

Today the favourites test signs in one user, adds two songs through AddtoFav, and removes one by following its link on the playlist page. The playlist test creates a playlist and checks for a file named after the playlist in Images. It also checks that the Playlists page references that name and that a fresh user's page does not list the playlist. Nothing exercises a second signed-in user acting against the first. The image assertions tie the test to the controllers keeping the uploaded file name, which they no longer do now that AddPlaylist saves under a generated name with only the extension kept.

For favourites, I add a second user. That user calls AddtoFav with the first user's uname, and the first user's playlist must not gain the song. Later the second user follows the first user's remove link, and the song must still be there. Only then does the owner follow the same link, which keeps the existing path and content checks meaningful.

For playlists, both users upload a cover with the same file name. A name-based check cannot tell whose file is whose, so I take the /Images/ path from the owner's Playlists page with a regex and fetch it. Its bytes must equal what the helpers upload for that name. The other user's page must not contain that path or the playlist. The other user also tries AddPlaylist with the owner's id, taken through the new Id helper, and that playlist must not appear for the owner. I still need to confirm that Fetch exists on Browser and returns the raw response, and that Regex is imported in this test file.

On the categorized view, the other user's request for the owner's playlist probably fails with a server error, since that user's session has no such playlist. So I assert HttpRequestException through ThrowsAny rather than a particular status. The other user also follows the owner's remove link, and the song must remain for the owner before the owner removes it and the existing redirect check runs.